The typed accessors on this settings value model (Boolean, String, DateTime, Integer, Decimal) each store the converted value in a temporary variable and then return it on a separate line. The indirection adds noise and makes the class harder to scan. The accessors should return the converted value directly, with exactly the same results and null handling as today.

Each accessor currently converts this.Value with the matching Convert call, assigns the result to a local named parsedValue, and returns that local after a blank line. The local does nothing: nothing reads or checks it before the return. I can fold each body into a single return of the conversion. The existing null guards stay exactly as they are. Boolean returns false, String returns string.Empty, Integer returns 0, and Decimal returns 0.00m when Value is null. String keeps its "?? string.Empty" fallback. DateTime has no null guard today, and I am not adding one here. Its behaviour for a null Value stays whatever Convert.ToDateTime does.

This is purely a refactor, so every caller sees the same return values and the same exceptions for unconvertible input. Other files are probably receiving similar tidying, but nothing here depends on them. A test should pin down that each accessor returns its documented default for a null Value. It should also check that representative inputs still convert to the expected values.